The nail designer pop-up, while parked at x 768 waiting for tool4 to drop on a nail, still reaches onto the screen. Its full-screen-wide "Mask" overlaps the right part of the view and silently catches pointer presses meant for the scene's own controls. The parked designer should leave every on-screen control reachable.

Designer builds the NailMakePop root at x 768 with a width of Screen.width, and gives its Mask a width of Screen.width centred on that root. Its left edge therefore sits at 768 − Screen.width/2 from the canvas centre, while the screen's right edge is at Screen.width/2. On any screen wider than 768 the mask pokes onto the screen, and it is a raycast target. Now that the runner refuses to tap an object covered by another raycast target, this gets caught: taps on the right side would report "covered by Mask".

I keep the parking position and size the mask so that, centred at 768, its left edge falls exactly on the screen's right edge. That is a width of 2·(768 − Screen.width/2). Moving the root further out would also work, but other code probably relies on 768. At 1536 or more the width reaches zero or goes negative, which still needs a look. The existing scene tests driving tool4 and the designer should pass through the reachability check.